Merging two longitudinal bars sometimes gives a wrong bar. If one bar lies wholly inside the other, the merged bar takes its right-end hook from the shorter, inner bar. If the bars have hooks at the ends where they join, those hooks stay as vertical spikes in the middle of the merged bar. Separately, shifting an end of a bar whose horizontal runs sit at more than one level rebuilds it as a single straight run, which flattens it. Merged and shifted bars should keep the correct shape and end hooks.

In the merge routine, the left hook comes from `first` and the right hook from `second`. The points are then copied: `first` up to `joinX`, then `second` from `joinX`. Two cases break this. First, when `otherHi < hi`, `second` ends inside `first`, so its right hook is wrong and its points add nothing. In that case I set `second = first`, and the merged bar is simply the outer one with its own hooks. Second, a vertical segment (`dx` near zero) at the end of `first` is copied whenever `ax <= joinX + 1e-7`. If that segment is `first`'s right hook, it ends up mid-bar. The same happens to `second`'s opening vertical segment when it is a left hook.

To handle the hooks, I read both hook lengths from each bar. While copying `first`, I stop at its last segment (`i + 1 == first.PointNumbers`) if `firstRightHook` exceeds 1e-4. While copying `second`, I skip segment `i == 1` if `secondLeftHook` exceeds 1e-4. I test the hook length, not just the vertical segment, so that real vertical steps in the run, which are not hooks, still pass through the existing `joinX` test.

For end shifting, the straight-bar branch reads one run level `zr` and rebuilds the whole bar. A bar with horizontal chords at several levels would be flattened. So I keep such bars out of that branch with `HasMultiLevelHorizontalChords`. I still need to confirm how the fallback path handles them.

Tests should cover three things. First, merging a contained bar returns the outer bar unchanged. Second, merging two bars hooked at the join gives no vertical spike, while the outer hooks survive. Third, shifting an end of a multi-level bar keeps its levels.